The item settings loader reads several equipment tables under the wrong key columns. Star, inherit, refine, gem-slot and level-step lookups come back empty or wrong. Batch use is looked up by a number instead of the item's class. Wrapped-item display data is keyed by the wrong column. Equipment sell prices are derived from the base price instead of the recycle currency. Resource names ignore the equipment part. Gem suggestions pick an arbitrary gem instead of the lowest-level one. Items also lack their purchase currency and enhance limit at the base level. Equipment development, selling and the exchange all need these values to be correct.

Today the loader keys `enhanceinfo` and `equipinherit` by `nEquipId` and `nResId`. It keys `succinctinfo`, `opensketcost` and `equiplvldiff` by `nPart`, and `warpitemshow` by an `ItemIndex` column. Those are not the dimensions the callers reason in. A star upgrade depends on the equipment's detail type and the target star. An inherit depends on the detail type and the enhance level. A refine cost depends on the attribute level and the level difference. A slot cost depends on the equipment level and the slot number. The level steps depend on the equipment level. So I rekey each table by those columns (`nDetailType`/`nStar`, `nDetailType`/`nEnhance`, `nLevel`/`nDiff`, `nLevel`/`nSlot`, `nLevel`). I rename the getter parameters to match, so callers can see what they must pass. The wrap show entry I key by its own `WrapTypeId` rather than reading a separate column. Every caller of these getters probably passes the old arguments and still needs a look.

Batch use is a property of an item class, so `sBatchUse` becomes a string-keyed dictionary read from `szClass`. The old fallback of 1 made every unlisted item look batch-usable. I return 0 for an unlisted or null class, so the UI can treat 0 as "cannot batch". Any caller that relied on getting 1 has to change.

The sell price was `nPrice * mwc`, which treats `mwc` as a count. In fact the equipment gives back up to two recycle currencies, and `mwc` selects one of them. I return `aryEquipRecoverCurrency[mwc, 1]`, and 0 when `mwc` is out of range or the equipment is null. To make that indexing dependable, the field defaults to two rows of (-1, 0). The `int[,]` parser also always builds at least two rows, filling a missing type with -1 and a missing amount with 0. The type column then keeps meaning "none" instead of silently reading as currency 0.

I move `nEnhanceLimit` up to the base data and add `reqCurrencyType` and `reqCurrencyNum`. Non-equipment items also carry an enhance limit and a buy currency, which the exchange and the shops need. Since `reqCurrencyType` is an enum, I generalise the reflection setter from the `PropQuality` special case to any enum via `Enum.ToObject`. That avoids adding a branch per enum type.

Resource names need the equipment part. The same id can name different meshes on different parts. The table's rows are id, part, male name and female name, and the first row may be a header. I skip rows whose first column does not parse as an int or that have fewer than 3 columns. I store names under `Key(part, id)`, with the female name falling back to the male one. `ResId2Name` takes the id, the sex and the part: sex 1 selects the male name, and any other value the female. If the chosen name is empty, it falls back to the other. `GetEquipGem` now scans all matching gems and returns the lowest `nLevel`, so the suggestion depends on dictionary order only between gems of the same level.

Tests should pin down several behaviours. Star, inherit, refine, slot and level-step lookups should hit with the new key pairs. `GetBatchUseCnt` should return 0 for an unknown class. A recycle string with a single row should parse to two rows, the second being (-1, 0). `GetEquipSellPrice` should return the right amount for `mwc` 0 and 1 and 0 for 2. The resname loader should skip a header and keep separate entries for the same id on two parts. The name lookup should fall back to the other sex when a name is empty. `GetEquipGem` should return the lowest-level gem when several fit.